When a file is received over the connection and something else follows right behind it, such as a string or another file, the receiver can pull those following bytes into the target file. The file then gets corrupted and the next read gets the wrong data. ReadFile should consume exactly the file's announced length and leave everything after it on the socket. A zero-length file should also work.

ReadFile reads the length prefix and then calls _socket.Receive(receivedBytes) with the whole buffer. It writes whatever arrives into the file and stops once total reaches or passes length or a Receive returns 0. If the sender has already queued a string or a second file, one Receive can return bytes past the end of the file. Those bytes get written into the target, and the next ReadString or ReadFile starts in the middle of the stream. The existing comment already admits this. Separately, for a zero-length file the first Receive still blocks and may take bytes that belong to the next message.

I plan to cap every Receive at Math.Min(length - total, ONE_M), so no call can ask for more than is still owed. When length is 0, I skip the first Receive entirely. The loop's total >= length break stays, and I change the doc comment and inline comment to match. A test should send a file larger than ONE_M... actually, one of a few hundred KB is enough. It should be followed by a string, then an empty file, then another string. It checks that the target bytes match the source, that each string reads back intact, and that the second read leaves the target empty.